The scenario steps call the matter, dice and email helpers with argument names that disagree from file to file. The same idea is called difficultyClass in one step and dv in another; afterDate, tillDate or till for the earliest start; optionalRequired or others for optional attendees; @event or attached for the linked item. "hours" also seems to misstate the duration unit. I want one consistent, accurate set of names so steps read the same everywhere and are easier to write correctly.

Right now ClientFinancialsStep calls Dice.Check with difficultyClass, while other steps pass dv or a bare positional value for the same threshold. Schedule and SendEmail take hours and afterDate, but nearby steps pass the lower bound as tillDate or till. Optional attendees arrive as optionalRequired or others. AddDocument links its work item through @event, and ReceiveEmail attaches a file through attached. A tillDate argument that actually means "not before" invites misuse, and the escaped @event keyword is awkward. The duration values (20, 10, 1) probably count tenths of an hour rather than hours, so hours likely misdescribes them.

I'll settle on one vocabulary: difficulty, tenths, notBefore, optional, work and document. Then every step has to move in lockstep, including ChildSupportOrderStep, CustodyEvaluationStep, AgencyInvestigationStep, NegotiationStep and probably more. I'd rather not keep the old names as aliases through overloads, because that keeps the inconsistency alive and makes overload resolution murkier. In NegotiationStep, Tag(null, null, decision) may become ambiguous once the signatures settle, so a (string?)null cast there is probably needed. I still need to check how Tag's overloads end up.

The step logic stays the same: each check keeps its threshold and each follow-up keeps its ordering off the prior TillDate. A test should pin that down. For example, the failed constitution path still schedules the reminder five days out and moves to OnOverdue at its TillDate. The investigation should also still wait for the delivery's TillDate. Compiling all the steps is the main guard against a leftover old name.